Two methods in the library view model assign a value to a temporary local and return it on the next line. This adds noise and trips the "unnecessary assignment" style rule. They should return the expression directly, with behaviour unchanged.

In the method that reads the connector type, the property is cast to PropertyEnum. Then enumProp.GetAllListedValues() is stored in res and res is returned; that line also has a stray double space after the equals sign. In the other method, a new LibraryObjectVM(libObj, null) is stored in libObjVM and returned straight away. Neither local is used for anything else, so each one only adds a line and a name that carry no meaning. Returning the expression directly reads better and is what the analyzer expects.

I keep the explicit cast to PropertyEnum and its comment. It throws on any non-enum type by design, and folding it into the return would hide that. The null return path stays as it is. Nothing changes in what is called or returned, so no caller needs to change. The existing tests for the listed values and the detached view model should still pass; a new test isn't needed beyond confirming the build is clean.